The code that writes extended metadata fields to XML clutters every attribute with needless "as Object" casts. This is part of a wider cleanup of redundant casts and temporary variables. The XML produced must stay byte-for-byte the same, so stored asset metadata reads back unchanged.

For each field, ToXml builds a "Field" element with name, searchable, filterable and type attributes. It adds a text attribute only when field.Text is not null, and puts field.Value as content. Every value passes through "as Object" before it reaches the XAttribute constructor. That constructor already takes an object, so the cast adds nothing. Reference values are passed as they are. Value types, probably Searchable and Filterable, are boxed implicitly either way. The same overload is chosen with or without the cast, so attribute formatting is unchanged. I drop the casts and leave everything else alone.

I keep the null guard on Text. XAttribute rejects a null value, and a null element is skipped by Add, so the behaviour for a missing Text must stay as it is. A null Name or Type would still throw, as it does now. A test should serialize fields with and without Text, and with both true and false flags, and assert the XML is identical to today's output, including the missing text attribute.